The generated message files cannot be built together as one library. Their headers import namespaces for other server areas and tools (lobby, tournament, leaderboard, GPG, Facebook, session and more) that the messages do not use, and probably many of those namespaces are not in the library at all. That blocks compiling the message classes alone and blocks writing tests that check every message over the wire. I want these files to compile cleanly on their own, with only the imports they need, and with no change to how any message is encoded.

This CasinoStar file sits in the Telsavex.Quatano.ESS.CALVOBEX.CasinoStar namespace. Its header imports about forty namespaces: ESS.Calvobex, ESS.CALVOBEX.MissionDashBoard, Tournament, LeaderBoard, Lobby, BuildingBlock, DataStore, Odin.Zone and Odin.Login, plus a long run under Telsavex.Quatano.CALVOBEX such as Progression, Bonus, UserManager, Table, ErrorCode, BackOffice, Messages, Login, ProtocolHelper, LevelUp, Facebook, ESS_CALVOBEX_Message, GPG, InternalMachineState, Session, Json and File. The file's own reference note lists only mscorlib and System.Net.Json. So the code probably needs System.IO for the binary reader and writer, System.Net.Json for the JSON output, and the CALVOBEX and CasinoStar namespaces for sibling message types.

The problem is that C# fails on a using directive whose namespace cannot be found. If I want the message classes compiled as their own library, every import that points at a namespace outside that set stops the build. Sibling files have the same trouble. One imports Json, Telsavex.Dar.Odin, Odin.Logs and Odin.TimeUtil. Others import GncAccurate, DarTools, Odin.PaychartMessage, Odin.Conv, Odin.Base and CALVOBEX.Ryuwu. I could add empty stub namespaces to make them resolve, but that hides the real dependency surface and leaves dead imports in place. Removing the unused imports is simpler, and it cannot change behaviour, because a using directive only affects how names are resolved.

The risk is cutting one that a type name in the body really needs. I keep Telsavex.Quatano.ESS.CALVOBEX, Telsavex.Quatano.CALVOBEX and the CasinoStar namespaces. After that, the compiler will tell me about any name that no longer resolves, and I add back only what it asks for. In the same pass, the Auth headers switch from an Auth-local IDarMsg to the shared Telsavex.Quatano.IDarMsg, so reflection can treat every message through one interface. Other generated files probably need the same cleanup, and each one still needs a look.

Tests should cover every area of the library. For each message filled with values, Save must write exactly GetLength bytes. Load into NewInstance must consume every byte and save back the same bytes, and ToString must match. Load must return false on a truncated stream and skip unknown optional entries by wire type. SaveWithoutOptional must pair with LoadWithoutOptional.